The armament and enemy-wreck scripts qualify member access with redundant `this.` and `base.` prefixes, such as `this.gameObject` and `this.GetArmamentId()`. This is noisy and inconsistent with the rest of the codebase. Strip these qualifiers so the scripts read uniformly. The game's behaviour must not change at all.

In ArmArmourorbAction, the spawn code reaches the owner's object through `this.gameObject`. It does so when passing it to `SetOwner` and when comparing its layer against `itsPlayerLayer` and "EnemyBodyS". It also does so in the fallback `SetLayer` call. `CheckOtherShield` calls `this.GetArmamentId()`. None of these names are shadowed by a local or a parameter. The only local is `theBodyController`, and the parameter is `theArmamentId`. So dropping the qualifier resolves to the same members. The layer branching, `SetShieldLevel` and the shield-interlock result all stay exactly as they are.

The same cleanup applies to the sibling scripts: ArmBlackbombAction, WreckButtonSensor, WreckReleaser and EnemyWreckController. In those I also drop `base.Invoke` and `base.transform`. That is only correct if the classes don't hide those members with their own versions, so I still need to check that neither class declares its own `Invoke` or `transform`. I leave static qualifiers such as `GameObject.Instantiate` and `WreckReleaser.itsLuckTable` alone, because they are a different matter. No new tests are needed. Checking that the project compiles and doing a quick play check of shield spawning and wreck release should be enough.